In the SnailHouse AR lesson, the cloud disappears for good once the snail scene moves on, so it is missing when the lesson is replayed or reset. The cloud should hide at that moment and come back when the scene resets, so every replay starts from the same state.

Right now, when the sequence plays its second clip and turns on `star` and `trees`, it calls `GameObject.Destroy(cloudy)`. The reset routine does several things: it sets the camera clear flags, turns `star` and `trees` off, reactivates `rings[0]`, disables `rings[1]` and sets `index` back to 1. It never restores the cloud, and it can't, because the object no longer exists. Any later use of `cloudy` would also hit a destroyed object. So a second run of the lesson shows no cloud.

I'll deactivate `cloudy` instead of destroying it, and have the reset turn it back on next to the `star` and `trees` toggles. That matches how those two objects are already handled. The test that checks "the cloud is gone" has to change as well. It currently asserts that the `color mesh/yun_01` child is null. It should assert that the child is inactive, because the object now stays in the hierarchy. A replay test should probably also check that the cloud is active again after a reset.